Enemies that walk off a ledge or start out in the air fall wrongly. Gravity never seems to let go or reset properly, and the drop speed depends on the frame rate. Enemies should fall naturally under gravity, stop falling once they land, and behave the same at any frame rate.

In Update, the fall logic checks isGrounded, but nothing in this method refreshes that flag from the CharacterController. It probably keeps whatever value it was given elsewhere, so the enemy may keep accumulating fallvelocity after landing, or never start falling at all. The walking move then sets moveDirection.y straight to fallvelocity. That value is a speed that already drops by 90 * GravityMult * deltaTime each frame the enemy is not grounded, and it is passed to Move, which expects a per-frame displacement. The horizontal part is already scaled by Time.deltaTime, so the vertical part is the inconsistent one.

I'll assign isGrounded from characterController.isGrounded at the top of Update and scale the vertical component by Time.deltaTime, the same as forward movement. I'll leave the gravity constant alone, and I'll check wherever fallvelocity resets on landing so it doesn't stay large. A test should confirm that an enemy stepping off a ledge descends at the same rate at different frame rates and stops accelerating once grounded.